The zone pictures and the settings panel react only to a plain click, and these controls have no PerformClick, so the tests cannot tap them as a user would. The zone choice and closing the panel without saving therefore stay untested, although users rely on both.

The test module Entorno already fakes user taps. Tiles go through PerformClick, and grid rows go through a Clic overload that reaches the protected OnCellClick of DataGridView by reflection. PerformClick exists only on button-like controls, so PanelConfig, PictureBox3 and PictureBox4 cannot be clicked from a test. I add a second Clic overload that takes any Control and invokes the protected OnClick through GetType(Control), with NonPublic and Instance binding flags. OnClick raises the Click event, so handlers run as they would after a real tap. Because the method comes from the Control base, one helper covers panels, picture boxes and anything else. Overload resolution stays clear because the grid version takes two arguments.

For the zone pictures this only helps once PictureBox3_Click and PictureBox4_Click are hooked up with Handles. The tests should then check three things. Clicking PictureBox3 stores zone 4 in Vistas and shows "Terraza". Clicking PictureBox4 stores 5 and shows "Barra". Clicking PanelConfig hides the panel, re-enables tmrActualizar and saves nothing.